The notifier marks the data it sends over the named pipes with bare numbers, 0 for a push-scan request and 1 for an event notification. Readers have to guess what each number means, and a sender can easily drift out of step with the receiver's dispatch. The type codes should be named, and every sender and receiver should agree on them.

Right now the notifier builds a SHCNamedPipeDataObject and sets DataType to the literal 0 before sending a PushScanCommand on the request-command pipe. On the error path it sets the literal 1 before sending a PushScanState on the notify-event pipe. The receiver switches on 0, 2, 3 and 4, and the other senders also hard-code 1. Nothing ties those numbers together except convention. I'm replacing the literals with casts from the SHCNamedPipeDataType enum nested in SHCNamedPipeDataObject: PushScanRequest and PushScanEventNotify here. The receiver uses PushScanRequest, WorkflowRequest, PushWorkflowRequest and ButtonWorkflow in the same way. I'm keeping DataType as an int rather than making the property itself enum-typed. That way the serialized wire format and its other callers stay as they are.

The enum members must keep exactly the old values, or the sender and receiver will disagree after the change. A test should pin PushScanRequest to 0, PushScanEventNotify to 1, and the workflow members to 2, 3 and 4.